Saving rate download needs can lose the data that was already stored. If writing the new list fails, the old list is already gone. A failed save should leave the previously stored list in place, so users don't lose their saved rate download needs.

Right now Save resolves ISettingFileProvider, calls Clear(), and only then calls SaveSingletonFile with the new SingletonDatabaseSettingFile. Clear exists so the singleton lookup in Get finds only one copy. But it means that if SaveSingletonFile throws, the exception reaches the caller's catch with nothing stored. The stored needs are simply lost. The cure is to stop clearing first. I'll rely on SaveSingletonFile to overwrite the existing singleton in place, or to create it when none exists. Then a failed write leaves the old list untouched.

I still need to check that SaveSingletonFile really upserts and never adds a duplicate. Otherwise Get's singleton lookup could see two records. The null-to-empty handling and the exception flow stay as they are, and the doc comment needs rewording to match. Tests should cover three cases: a save when nothing is stored, a save over an existing list that leaves exactly one copy, and a throwing provider that leaves the prior list readable.